The API controllers report the outcome of each call by passing bare numbers, 200 or 500, as the code argument to SuccessResult. The same pair of literals is repeated across the columns, template, power, comment, upload and SMS endpoints. That makes the intent hard to read, invites typos, and means a change to the code scheme would require hunting through every controller. These call sites should use named success and error codes from one shared place. What clients receive must stay exactly the same.

In this controller every write endpoint ends the same way: it takes a row count or a boolean from the service and passes either 200 or 500 to SuccessResult. That covers PostColumnsUpdate, the insert-and-config path, InsertColumnsAccount, delete, IsShow, orders, the Excel export and the batch Excel import. PostColumnsUpdate also returns 500 directly when ColumnsService.Single finds no row for the id. The number is the only signal of success or failure in an otherwise normal response. Nothing in the code gives those two values a name, so a reader has to know the convention.

The real issue is duplication, not a bug. The literals appear in many controllers, and a single mistyped value, say 20 instead of 200, would compile and quietly break a client check. I want one shared definition of the two codes, a ResultCode with Success and Error, and every call site referring to it. I'm not adding a helper that wraps SuccessResult with a boolean. That would be a bigger change to each method's shape, and cases like the template delete don't fit it neatly anyway: it builds a flag variable over two conditions before returning. Swapping the literal for the named value keeps each method's logic as it reads today.

The type of ResultCode matters. If it is a class of int constants, every existing SuccessResult overload keeps working unchanged. If it is an enum, SuccessResult needs a parameter or overload that accepts it, and the template delete's `var flag` becomes that type instead of int. I still need to check how SuccessResult is declared and make sure the named `code:` argument used in the upload and SMS controllers still binds. Both branches of each conditional use the same type, so the ternaries are fine either way.

Beyond this file, each controller that uses the codes needs the namespace holding ResultCode in scope. The power and upload controllers probably need SS.WebApi.Models imported, and I need to check the others, this one included. I should also search the remaining controllers for any literal 200 or 500 passed as a code, so the convention ends up uniform.

The code comments here describe existing behaviour: an empty list reports 500, and an update overwrites fields the client leaves out. I'm not touching either of those in this work. A test should pin down that the serialized code in the response body is still 200 on success and 500 on failure for a representative endpoint, such as PostColumnsDelete with a matching and a missing id. That confirms ResultCode.Success and ResultCode.Error carry those exact values on the wire. A second test should cover the template delete's combined flag, where success requires both deletes to touch rows.